After opening a print preview and closing it, printing the sign from the same window no longer produces real printed output under Mono. The preview's controller is left on the document. Printing a sign after a preview should work exactly as it does without one.

The preview code assigns the document to the preview dialog and calls ShowDialog. Under Mono, the preview replaces the document's PrintController with its own and never restores it. The document belongs to the module and is reused, so a later printSignToolStripMenuItem_Click runs through the preview controller and prints nothing real. I plan to save ppdlg.Document.PrintController before showing the dialog and assign it back afterwards. Both preview paths need this, including the one that may show a NothingToPrint message instead of the dialog. Keeping the module's document and restoring its controller changes less than building a fresh document for each preview.

The test makes a STEAM marker and sets the height to 1. It answers the preview by closing it, then answers the sign-in-pieces prompts with 100, 300, 20 and prints. It should capture a PDF with more than one page containing STEAM, and assert exactly three pages.